Building the property box's category menu breaks when a category has no icon defined. The app tries to load an image from the Icons folder with an empty name and fails. Categories without an icon should still appear in the menu, just with no picture beside them.

Right now, for each category menu item I make a 16 by 16 Image and always set its Source to a BitmapImage. The Uri for it is built by joining VisEngine.ProgramDirectory, the Icons folder and cat.Icon. When cat.Icon is null or empty, the path resolves to the Icons directory itself instead of a file. The BitmapImage load then probably throws, and the rest of the menu is never built. So one category without an icon is enough to break the whole menu.

The smallest fix is to set Source only when cat.Icon has a value. I still create the Image and assign it to menuItem.Icon, so every item keeps a 16-pixel icon slot and the entries stay aligned. The alternative is to drop the Icon entirely for those items. That would shift their text and gain nothing. The ToolTip and Tag assignments stay as they are. A missing file under a non-empty name is not handled by this guard; that probably still needs a look. A test should build the menu with a mix of categories, some with icons and some with null or empty ones. It should check that every item appears, and that only the items with icons get a Source.